The ControlDataKind members have been renamed to match their control-data interfaces, so YarnCarrier is now Ycs and TakeDown is now TakeDownMain. This mapping to Component still uses the old names and no longer builds. It should map the same kinds to the same components, using the new names.

This switch maps each ControlDataKind to a Component. Two of its cases still use enum names that have been renamed: ControlDataKind.YarnCarrier, which maps to Component.YarnCarrier, and ControlDataKind.TakeDown, which maps to Component.TakeDown. Other code that uses the enum is being moved to the new names. Examples are Ycs, TakeDownMain, KwLayer, MA, CA and YcPreset, and these now line up with interfaces such as IControlDataYcs and IControlDataTakeDownMain. Until this switch follows them, it will not compile against the renamed enum.

I only change the case labels. The Component values they return stay exactly as they are, so every kind keeps pointing at the same component. I leave Component.YarnCarrier and Component.TakeDown alone. Renaming them as well would reach into another enum and into all of its callers, with no gain. The other cases use names I am not touching here, such as DesignRacking, StitchLength and Fabric. I still need to check that none of those was renamed too. A test should assert that ControlDataKind.Ycs maps to Component.YarnCarrier and ControlDataKind.TakeDownMain maps to Component.TakeDown.